The fields and constructor parameters of MerlieCreatorTemplate have misleading names. dispawnOnLaunch is passed where the flip should be overridden, and overrideAnimation names the animation the merlie plays on spawn. They should be renamed to say what they do, and every minigame call site must still compile and behave the same.

Chorale spawns three merlies, A, B and C, through LanravexController.Create1Merlie using object initializers on MerlieCreatorTemplate. It sets merlieName, lookDirectionX and animationMerlieName, with an empty animation string for each. The template's members are being renamed to merlie, flip and animToPlay. Its constructor's named arguments change too: dispawnOnLaunch becomes overrideFlip, and overrideAnimation becomes animToPlay. So every initializer here has to use the new member names, or it stops compiling.

I am only renaming. Each merlie keeps its facing, Left for A and Right for B and C, and each keeps its empty animation and its empty callback. The template itself also has to change, and so do the other minigames: Cairn, Bubbles, Dance, SadTiny, BackPainTiny, StuckTiny, WakeUp and Bain. The test is that the project builds and that Chorale's three merlies spawn with the same facing as before.